The customer form no longer builds against the current business-logic and database layer. The country checks in its validation still compare against the old country values. The code that enables the print-data button also assumes the coordinator event returns a bool. The form should compile again and keep its France and Italy validation and its print-data button behaviour.

Today the validation branches on BL.DB.SystemParameters.Country by comparing it with SystemCountry.France and with the fully qualified DataClasses.SystemCountry.Italy. Country appears to be keyed to the country codes defined in DbSystemParameters now, so those comparisons no longer fit. I'll compare against DbSystemParameters.CountryCodes.FR and CountryCodes.IT. That keeps both paths exactly as they are: France's ValidateForm replaces the generic mandatory-field rule, and Italy treats a failed CheckItalianCF as a warning only. I could instead map the codes back to the old enum, but that would keep a second source of truth alive.

btnPrintData.Enabled takes the result of BL.CoordinEvent for CanCustomerSavePrintData directly. That result probably isn't a bool any more, so I'll wrap it in Convert.ToBoolean. I still need to check that this event returns something convertible and not null or an arbitrary object. The same API shift shows up in other front-end files, in IsKeyDefined's ref parameter, the XmlStringWriter constructor and AsyncInvoke, and those call sites change alongside. A test should pin down that the France and Italy paths still trigger for each country and that the button state follows the event's result.